The scene-item classes read their editor parameters into locals with names that say nothing about what they hold. In the whirligig prop these are z, zz, zzz, zzzz and zzzzz, and the helper parameters are called num. Other items use m, n, p, s, tf, value and value1. Reading UpdateParameter means matching each letter back to the tag it was looked up by. That makes mistakes easy when someone adds or reorders a parameter. The locals and helper parameters should be named for what they carry, such as speed, direction, size or interval. Behaviour must stay exactly the same.

In WhirligigProp.UpdateParameter, each MetaValue is looked up by tag and held in one of z through zzzzz. The number of z's is the only thing that tells them apart. The order matters. For select_number, the props are cleared, plankCount is parsed and the prop is rebuilt, and the else branch rebuilds too. Then speed and direction are parsed. Then PlankSize stores a scale that only takes effect on the next rebuild. Finally CordSize rebuilds again, but only when choice_long is present. The existing comments describe that ordering, and nobody reading z-letters would guess it. CordSize(int num) and PlankSize(int num) add to this, because num suggests a count even though both take a size selector.

I'll rename each local for the tag it reads: numberValue, speedValue, directionValue, sizeValue and cordLengthValue. The helper arguments become size. The Value suffix marks these as MetaValue wrappers, so they are not mixed up with the parsed fields such as whirligigPropSpeed. I'm keeping the lookups and parses inline. Pulling them into a shared helper on the base class would be tidier, but the items parse ints and floats and call different setters. That would move behaviour, and this should stay a rename only. PlankSize still loops over plankCount and compares size against 0 and 1. I'm leaving that loop and the rebuild order as they are.

The same naming applies to the other items. RotateWoodItem, WhellItem, SceneItemCorpseFlower, SretchBlockItem, SpringItem, TriggerItemBase, InteractiveSquareSripts, SuidepostSripts, SimplexChannelSripts and WaterItem all get the same treatment. Their helpers RotationAngle and StopDirection take angle and direction instead of num. Some names are approximate. SpringItem reads slider_height into speed, and SuidepostSripts reads scrollbar_starttime as an angle. I'm naming SpringItem's local for its tag and SuidepostSripts's local for what the code does with it, not fixing those mismatches here. Every touched method still needs a grep for leftover uses of the old names, since C# will only flag the ones that no longer compile.

No behaviour should change, so a test only needs to pin down the existing outcomes. Feeding the same MetaValue list into WhirligigProp should give the same plankCount, speed, direction, plankSize and cordSize as before, including the case where choice_size is present without choice_long.